The throwing-physics code works, but its variable names say the wrong thing. A value called heightSquared holds a time. The velocity components are named after the wrong axes, with the x result labelled Z and the z result labelled X. An angle is called sinTheta. Anyone tuning or debugging a throw has to work out again what each line really computes, and the mislabelled axes look like a bug even though they are not one.

I want names that match what the values hold, and no needless casts or dead code. Throwing behaviour must stay exactly the same.

In InitialVelocityCalculationWithConstantHeight, heightSquared is Mathf.Sqrt(2·apexHeight/g), which is the time to fall from the apex, not a squared height. flighttime doubles it. initialZ is the x displacement divided by flight time, and it is passed as the first (x) argument of the Vector3. initialX is built from the z displacement and passed as the third (z) argument. The two wrong names cancel out, so the vector is correct, but a reader sees "Z, Y, X" and assumes a swap. InitialVelocityCalculation has the same problem. sinTheta is the result of Mathf.Asin, so it is an angle. It is mirrored to 180·Deg2Rad minus itself when the target lies at smaller x. localVz uses the cosine of that heading and goes into the x slot, and localVx uses the sine and goes into the z slot.

None of this is a behaviour bug. The names were simply attached to the wrong quantities. I rename heightSquared to fallTime, flighttime to flightTime, and sinTheta to heading. I also swap the X/Z names so each component is named for the axis it fills. Then the constructors read in natural x, y, z order.

The code suggests a tempting alternative: keep the variable names and reorder the Vector3 arguments so they "look right". That would actually swap x and z in the thrown velocity and break every throw that is not along the x = z diagonal. So I change only names and leave every formula and every vector slot holding the value it holds today. In NewtonMethod, the (float) cast on the first term of derivative does nothing: h, v, d and the Mathf results are already floats and the constant is an int. I drop the cast for readability. The (float) on the theta update and the double f stay as they are.

Nothing else depends on these locals, because they are all method-scoped, so the rename cannot reach other callers. The public method names and signatures stay the same. In the same cleanup, OutOfBoundsTP has a Start method that only copies returnPosition into a local that is never used. That method can go.

A test should fix the current outputs so the rename provably changes nothing. For the constant-height method with a target offset only along +x, the result should have x equal to dx / flightTime, y equal to g times half the flight time, and z equal to zero. A target offset only along +z should put the horizontal speed in z and leave x at zero. For InitialVelocityCalculation, the test should run one target on each side of the start in x to cover the mirrored heading. It should check that the horizontal components point toward the target and that the overall magnitude equals maxVelocity. The same inputs should give the same vectors as before the rename.